When a localization text lookup hits a code or column that doesn't exist in the text table, it quietly returns an empty string. Content mistakes then show up only as blank UI text, with no clue which code broke. Missing lookups should be logged, the same way the data table logs a missing row. The empty-text fallback should stay.

Right now `GetText` checks `OBTARIX.DataTable.Instance.HasData(code, column)` and returns `string.Empty` when it fails. It does this on purpose, to avoid the table's missing-data popup. The side effect is that a bad `name_code`, `description_code` or `ment_code`, or a missing title/sub_title/description column, leaves no trace at all. I still want the empty fallback instead of the popup. I just want a `Debug.LogError` on that branch that includes both the code and the column, so whoever reads the log can find the row. I'm using LogError to match how the table's own reads report a missing row, and I'll update the class summary to say so.

One case needs care: code 0. Rows with no text reference probably store 0, so a lookup on 0 is normal and shouldn't flood the log. I'll skip logging when the code is 0 and still return empty. The null/DBNull value path afterwards stays as it is. A test should check that a missing non-zero code logs once and returns empty, and that code 0 returns empty without logging.